When a match request comes back with no search results, the code that picks the result to select throws instead of failing cleanly. An empty result list should instead be reported through the normal application error path as a failed match request, with no selection made.

Right now, after queuing RequestMatchesComplete, the code looks in request.SearchDatas for the entry whose image.iuid equals the current uid. If none matches it falls back to First(). That throws when the list is empty, and the comment even says so. The exception probably escapes the coroutine and leaves callers with nothing usable, rather than the error signal the rest of the flow understands.

I'll switch the fallback to FirstOrDefault and test for null. On null I call RaiseError with ApplicationError.RequestMatchesFailed and yield break, so SearchResultSelected is never queued with a null payload. I'd rather not wrap the call in a try/catch, because the empty case is expected and needs no exception. RequestMatchesComplete still fires before the check, so listeners see the empty list. RequestMatchesFailed may need adding to ApplicationError if it doesn't already exist. A test should feed an empty SearchDatas and assert that the error is raised and no selection event follows. A second test should check that a matching uid is still preferred over the first entry.